The REST client control for VisualDSS/VSC has a leftover `response_content` local in almost every request method. Each one copies `response.Content` into it and never reads it again. The same goes for the unused `response` variable in the method that submits the simulation run. These dead locals produce unused-variable warnings, clutter methods that are already repetitive, and suggest the body is inspected when it isn't. Please clear them out so the methods say only what they do. Each request's observable behaviour, including return values and stored metadata, must stay exactly as it is now.

Each method in this control builds a RestClient and RestRequest, calls `client.Execute(request)`, and then assigns `response.Content` to a `String response_content` (in one place lowercase `string`). That variable is never read again. The real decisions come from `response.ErrorMessage == null`, which sets the boolean returns. In the two metadata methods, the parsed result of `JObject.Parse(response.Content)` is stored in `m_modelMetaData` or `m_simulationMetaData`. So every one of these assignments is dead code, left over from some earlier debugging habit, and it is what triggers the compiler warnings.

I'm deleting the dead local in each method and leaving everything else alone. The `ErrorMessage` checks, the JSON parsing and the stored fields stay. The simulation-run submit method is the one special case. There the only thing the `response` variable fed was the dead local. So I'm changing the call to `client.Execute(request);` on its own line and dropping the variable. The call has to stay, because executing the request is the whole point of the method, and its return type is presumably void. I considered turning these locals into real error handling, such as logging the body when `ErrorMessage` is non-null. That would change behaviour and belongs in a separate piece of work.

Reading `response.Content` has no side effect here, and the metadata methods still read Content directly for parsing, so behaviour is unchanged. Before removing the variable in each method, I'll confirm nothing later in that method used `response_content`. Nothing in the file needs to change beyond these lines. A test with a mocked server should pin down that each boolean method still returns true on success and false when a transport error occurs. It should also check that both metadata fields are still populated from the response body.